When the first gift of a new day is opened, the daily counts reset only after that opening is recorded. The opening then counts toward the old day, and the new day starts with its first opening already lost. The first opening of a new day should count toward that day.

Right now PressedGiftBtnNoel processes the gift: it picks the coin amount in the switch on gift, updates the counts, plays the open-box sound and the gold gift effect. Only at the very end does it call UpdateDate. UpdateDate resets all daily counts when the saved date is a calendar day or more in the past. So on the first tap of a new day, the opening is added to the stale counts and then wiped by the reset. The player loses that opening from the new day's tally. This probably also lets a limit reached yesterday block today's first opening.

The fix is to call UpdateDate at the top of PressedGiftBtnNoel, before anything reads or changes the counts, and to drop the call at the end. Calling it both before and after would be redundant, since the second call would find the date already current. I'll update the comment to match the new order. A test should set the saved date to yesterday with nonzero counts, open one gift, and check that the count for today is exactly one. It should also check that opening again on the same day does not reset anything.